The AA device objects resolved from the container never learn which extension created them. The extension already knows its device type and name, but a device cannot tell whether it is an AA/A or an AA/S. Devices should know their extension's device identity from the moment they are created, so that behaviour specific to each variant can depend on it.

Today the Autofac module registers the conversion service, TDev and the extension view model, each once per lifetime scope. TDev is built purely by type, with nothing passed from the extension. The extension's constructor fills DeviceInfo.DeviceType and DeviceInfo.DeviceName. GetModule builds the module with no arguments, so that data never reaches the device. I will give the module a constructor that takes the extension's DeviceInfo. GetModule will pass its own DeviceInfo. An OnActivating handler sets DeviceInfo on each new device instance. I prefer this to a constructor parameter on the devices, because the concrete device types would then all need new constructors and a parameter registration. Because the registration is per lifetime scope, the handler runs once per scope, and every consumer in that scope sees the same populated object.

The handler casts TDev to AaxDevice through object. The constraint is only IAaxDevice, so a TDev that does not derive from AaxDevice would fail at activation. I need to check that all device types do derive from it. AaxDevice probably needs a settable DeviceInfo property. The extension file may need System.Version written in full if the new namespace import creates a name clash. A test should resolve TDev from two extensions and assert that each device carries its own extension's DeviceType.